Printing from the main print form does not work reliably: the page handler relies on fonts, brushes and a pen that may not be set up when a print job starts, so output can fail or come out wrong. A print job should always render its text, header and charts correctly.

The page-printing handler in frmMainPrint first computes the line pitch, Fehler, by measuring "X" with PrintFont. Everything after that uses this unit for spacing and bottom-of-area checks, and also draws with PrintFontBold, FontBrush, Brush_Gray, PrintPen and RelHeaderHeight. Nothing in this handler assigns these. Probably they are only set on some other code path, so a job started without it hits Nothing or stale values. I will create them at the top of the handler: Arial 10 regular and bold, black and gray brushes, a black pen, and RelHeaderHeight = 2 for a header of one line with half a line of margin above and below. I prefer this to setting them once on form load because the handler then does not depend on what ran before. The cost is new GDI objects for each page, which I accept for now.

The chart code in mdlPrintFunctions also reads mdlDataInOut.TableCategorySum in places where the neighbouring lines use Table_CategSum. Pie slices and 3D columns should use Table_CategSum too, so every part of a chart comes from the same table. A test should set up a data folder with known fuel, repair and trip records and print to a PDF printer. It should then extract the text and check that the vehicle name and the entries appear, and that no failure was raised.